The save test for the case where there is no server time is flaky. After focus returns, it waits a fixed amount of game time ("wait 1", and later "wait 16") before reading the screen. When the server check takes longer, the expected message isn't on screen yet and the test fails. The test should wait until the message actually appears, however long the check takes.

At present, WithoutServerTimeFocusOnShowsTheOfflineMessageAndRetryCreditsLater runs "focus on" and then a fixed wait before calling "show". The assertions depend on the server-time request having finished by then: first the offline message in messageLabel, and later, with SAVE_URL set to an unreachable port, "Checking the server time failed." How long the request takes varies from run to run, so a fixed wait is either too short, which makes the test flaky, or longer than needed, which makes it slow.

I'll drop the fixed waits and poll "show" with the Until helper until the screen contains the text I need. For the first check that is "messageLabel", and for the second it is the failure text itself. The existing Assert.Contains calls then check the full label content and the buttons against the last captured screen. Until probably has its own timeout. I should check that it is long enough for the connection failure to come back.